When saving a short barcode fails, every pending change in the shared persistence manager gets discarded, including unrelated edits the user has not saved yet. Only the failed barcode's changes should be rolled back, so other unsaved work survives.

Right now, when SaveEntitesSafely returns a result where SaveResult.Ok is not true, the code calls RejectChanges on GlobalPM.Instance.PersistenceManager. That manager is shared, so the rollback wipes out every pending change in it, not just the barcode we tried to save. The intent in the comment is narrower: keep the unsaved barcode from going out with a later save. I want to keep that intent and stop the collateral damage by calling RejectChanges on newBarcode itself. That undoes only its pending add or modification.

There is an edge case to check. If the changes collection holds more than the new barcode, for example a modified parent item, those other entities stay dirty after the failure. That probably needs a look, and they may need rejecting too. I'd also confirm that entity-level RejectChanges detaches a newly added entity rather than leaving it in an odd state.

A test should force a save failure while an unrelated entity has pending edits. It should then assert that those edits are still pending, that the barcode is gone from the pending set, and that the "Save Failed for Short Barcode" message still appears.